Once the score rises past the first tier, the target type in controlgame never changes. Every roll in the later score bands keeps the previous type and only resets or grows the repeat count. The target should switch to a newly rolled type, as it does at low scores, so the game keeps varying as difficulty rises.

In the band where scoreDisplayer.score is at most 500, and in the two later bands built the same way, a roll from UnityEngine.Random.Range(1, 26) below 6 takes one of two paths. If it matches beforetype, repeattime increments. If it differs, the code writes beforetype back into targetobject and sets repeattime to 0. So the type is thrown away and beforetype never updates. The nearby comment even states that every branch keeps the previous type. The first band instead assigns beforetype from targetobject, and that is the behaviour the later bands should have.

The fix is for the mismatch path to keep the rolled value in targetobject, set beforetype to it, and reset repeattime. The same change goes in all three bands, and the comment gets rewritten to say the roll becomes the new type. The other roll paths stay as they are. A test should check that a roll from 1 to 5 that differs from the current type in each band makes targetobject and beforetype equal that value with repeattime at 0.